Restarting a game does not reset the clock. After a loss, the time label keeps its old value and the clock does not start again. Opening the last free cells with a middle click never ends the game as a win. Restart or a middle click before the first left click should do nothing. Starting a new game leaves the old game's clock running. Timing and wins should behave the same however the board is played.

Right now `Reset` restores the cells and re-enables `tableLayoutPanel`, but it never touches `start`, `timer` or the `time` label. A restarted game therefore keeps the old reading and the old start time. If the earlier game stopped the timer, the clock stays stopped. I will have `Reset` set the label to "0", set `start` to now and start `timer`. I won't route through `Prepare`, because a restart should keep the same board. `playarray` is only filled after the first left click, so `Reset` and the middle-click `Search` would probably fail on null before then. Both should return early when `playarray` is null. The middle-click branch calls `Search` but never `CheckWin`, so a chord that opens the last free cells leaves the game running. It needs a `CheckWin` call after `Search`.

The form builds a new engine on New Game without stopping the old one's timer, so the old clock presumably keeps ticking. I will make `timer` internal and have the form stop it, which is simpler than adding a method for it. The tests should cover these cases:
- a middle-click win disables the table and reports the time;
- restart and middle click before the first left click leave `playarray` null and the table enabled;
- restart after a loss shows "0", runs the timer and sets a fresh `start`;
- New Game disables the old timer and runs the new one.